In the injury check, the local that holds the blue die minus one has a name ("einollaan") that says nothing about what it holds. Anyone reading the code has to work out its meaning from the arithmetic. It should get a descriptive name, with behaviour and output text left exactly as they are.

The Loukkaantumistarkistus constructor subtracts one from sininen and stores the result in a local called einollaan. It compares tolpat against that value to decide between the injury branch and the no-injury branch, and prints it in both _Teksti messages. The name does not match what the value is. The message text already describes it as "sininen -1", so I'll rename the local to sininenMiinusYksi to line up with what the user sees. A shorter name like raja would say what the value is for, but it hides how the value is derived.

This is a rename only. The >= comparison, the "Tolppia … ja sininen -1 = …" strings, the switch on tolpat and the constructor signature all stay the same. All three uses of the local have to change together or the build fails. This fits the broader cleanup of unclear local names in the same namespace. A test can pin it down by checking, for a few sininen/tolpat pairs, that Tulos() and the text are unchanged, including the boundary where tolpat equals sininen - 1.